The tree model class in the ALDATO namespace does not compile. Its four events, NodesChanged, NodesInserted, NodesRemoved and StructureChanged, use custom add/remove accessors and raise methods that refer to handler storage that is never declared. I want the class to build again. Subscribers, including the Aga tree view, must be able to attach to these events and get notified when nodes change, are inserted or removed, or when the structure changes.

Each of the four events is written as an explicit event with add and remove accessors that combine into a delegate, named gh, gj, gk and gm. The matching On… methods null-check that delegate and invoke it with this and the event args. The events only hold the accessors, and none of those delegates is declared as a field, so the class has no storage behind its events and the compiler cannot resolve the names. The other files have the same kind of gap. The IsPositioningChanged event needs a backing field gn. One file refers to Settings.Default, which has to be qualified as Properties.Settings.Default, and two files need BrateTor usings. So the project has several unresolved names to fix together.

The smallest fix is to declare one private delegate field per event, typed to match that event: EventHandler<TreeModelEventArgs> for the three node events and EventHandler<TreePathEventArgs> for StructureChanged. I keep the existing names, even though they are unclear, so the accessors and raise methods stay untouched. I could switch to field-like events instead, but that would mean rewriting every On… method, and keeping the explicit form changes less. A test should subscribe to each event and check that calling the On… method invokes the handler once, with the model as sender and the same args. It should also check that raising with no subscribers throws nothing.